The per-type Read and Write routines on Card2Serializer_1 (StoryStarup, StoryFog, StoryTip, GoldRush, StarSign, CardBaseInfo, Condition, Enemy, Item and the rest) can only be reached from inside that class. Code elsewhere in the same assembly, such as tests or other serialization helpers, cannot encode or decode a single record type directly. It has to go through the whole model instead. These routines should be callable from anywhere within the assembly, but they must not become part of the assembly's public surface. Their behaviour must stay exactly as it is, because stored data depends on these field numbers.

Card2Serializer_1 is a public sealed partial TypeModel, spread across several files. Each message type has a pair of static routines: a Write(obj, ProtoWriter) and a Read(obj, ProtoReader). Write first checks obj.GetType() against the exact type and calls ThrowUnexpectedSubtype for anything derived. It then writes fields in ascending number order and ends with AppendExtensionData. Read loops while ReadFieldHeader returns a positive number, switches on it, and keeps unknown numbers as extension data. It merges into a supplied instance or creates one when obj is null. All of these are private static. The partial files of the class can share them, but no other type can.

The problem is reach. Anything outside this class in the same assembly that wants to exercise one message's encoding on its own has nothing to call. A test checking StoryTip's fifteen fields is one example. Another is a helper that writes a nested GoldRush. The only option today is the full model dispatch, which makes narrow tests and reuse awkward.

Making them public is the obvious alternative, but the class itself is public. Doing so would publish dozens of Read/Write overloads as supported API for every consumer of the assembly, and that is not wanted. Changing the modifier to internal gives same-assembly callers access and leaves the external surface unchanged. I also considered adding thin internal wrappers with distinct names. That doubles the member count and creates a second set of names to keep aligned, so it gives nothing over widening the existing methods in place. If tests live in a separate assembly, that path still depends on an InternalsVisibleTo grant, which I need to check. The bodies stay untouched, so the field numbers, the exact-type check and the extension-data handling are all kept as they are.

The change has to be consistent. Every partial file carries some of these pairs: the Story* types here, plus StarSign, CardBaseInfo, Condition, StoryScene, Enemy, SociatyBattleConfig, PvpScoreConfig, SkillEffect and Item. Some files only have one half of a pair in the regions I'm touching. I want every Read and Write overload in the class at the same accessibility, so that an outside caller doesn't find that some types work and others don't. I'll sweep all partial files rather than stop at the ones I already know.

There is one edge for new callers. These methods are heavily overloaded by first-parameter type. A call with an untyped null as obj would be ambiguous, so callers need to pass a typed variable or a cast. Inside the class nothing changes, because overload resolution is the same under either modifier. Read also still merges: passing an existing instance keeps fields that are absent from the input, and callers need to be aware of that.

Tests should pin down the behaviour that callers now depend on:
- A round trip per type through the direct Write and Read.
- Write on a subtype throws before any byte is written.
- A GoldRush with all fields at zero encodes to ten bytes, as its documentation states.
- A StoryFog input with a number outside 1 to 3 survives as extension data.
- A field 2 arriving for CardBaseInfo lands in unknown data.
- Read into an existing StoryStarup leaves absent fields unchanged.